The event/note dashboard plug-in no longer builds. The shared plug-in interface now names its full-refresh entry point LoadDataAll, and the sibling dashboard plug-ins already implement that name. This class still points at the old interface member. The event/note form's controls have also been renamed: the event grid, the split container and the note control. The plug-in still refers to them by their old names. The plug-in needs to compile and behave as before, so the host can keep refreshing it, reading its rows and selection, and switching the drag cursor.

The class wraps the event/note form in oF_ENM. It exposes that form's event grid to the host three ways: the live SelectedRows collection, the Rows collection, and the grid control itself through ReturnControlOfItems. It also toggles cursors. When bExistCursor is true, the first panel of the split container gets NoMove2D and the note control is forced back to the default arrow. Otherwise only the panel goes back to Default. All of this goes through the old control names DgDev, SplitContainer1 and DgNote. LoadDataAll also still declares that it implements IPlugin.LoadData. The other plug-ins built the same way implement IPlugin.LoadDataAll, so the interface has probably moved to that name, and this class no longer satisfies it.

The fix is a rename with no change in behaviour. The Implements clause should point at IPlugin.LoadDataAll. The grid references should move to DGV_EV, the split container to Split_EventNote, and the note control to RTB_NotePad. I could add a compatibility alias on the form for the old names, but that would hide the rename and drift from how the sibling plug-ins already read. The Sub's own name is already LoadDataAll, so callers inside the class are unaffected.

The guards stay as they are. Every access still checks that oF_ENM exists, has a handle, and is neither disposing nor disposed, and otherwise it returns Nothing or does nothing. Callers must still handle Nothing. The note control is now probably a rich text box rather than a grid. Setting its Cursor to Default should still keep the arrow when the panel shows NoMove2D. The nearby comment still mentions DgNote, which is worth a look so it doesn't mislead. The form's designer file and any other code touching the old names probably need the same rename, and I still need to check that nothing else in the project uses LoadData.

A test should confirm three things. The class compiles against the current IPlugin. ReturnAllItems, ReturnControlOfItems and the selected-rows accessor return the event grid's collections when the form is live and Nothing after it is disposed. Toggling the cursor sets the split panel to NoMove2D or back to Default, and leaves the note box on the default arrow.